The lighthouse keeper setup on the map screen counts how many of the first ten levels have every coin collected. It stores that count in a variable just called `num`, which says nothing about what it means. Readers have to work it out from the loop and the nearby comment before they can follow the counter text, the message choice and the status choice that depend on it. The variable should have a name that says what it counts. Behaviour must stay exactly the same.

Right now the loop goes over levels 0 to 9 and increments `num` whenever `GetTier(i)` is greater than `levels.GetKeyTier(i)`. The comment says that condition means all coins in the level are collected. The value is then used in several places: the "SeaManCounter" text, the "SeaManCounterPrev" text (clamped at zero with `.Max(0)`), the choice of `seaManText` for the 0 and 10 cases, and the `num < 10` check that sets `SeaManStatus.Waving` and runs the "Normal" animation. Each of these reads the bare `num`, so the meaning depends on the comment above the loop.

I'm renaming the local to `levelsWithAllCoins`, which matches the comment's wording. I'm not pulling the loop out into a helper. That would be a bigger change than clarity needs, and other callers would probably need checking first. The rename is purely local and touches every use in this method: the declaration, the increment, both interpolated strings, the two equality checks and the `< 10` check. No other file refers to a local, so nothing else has to change. Behaviour, the strings and the clamping all stay identical. No new test is needed beyond the current ones. If there is coverage here, it should still see counter text like "0 / 10" with the previous value also "0 / 10" when nothing is collected, and the Waving status when fewer than 10 levels have all coins and the method has not already returned with `SeaManStatus.NotShownYet`.